The BAL and SQL Server test projects each carry their own copy of the seed-data fixture that the BO tests already have. That copy covers resetting Work/, copying Data/, resolving data files with the tool's backslash separators, adding rows to mapping tables, clearing FolderPath.repDate, and the parallelization switch. These copies have started to drift: the SQL Server fixture never resets repDate, and Add and DataFile are redefined per test class. One shared fixture should serve all three test projects, each adding only its own set-up. Writing a workbook to Work/ should also be a single helper in the BAL tests.

Today the BAL tests' SeedData is its own IDisposable. Its constructor deletes Work/ and copies Data/ into it. It defines Copy and DataFile, adds helpers for the form screen (TaxonomyEntry, the BAL form save, the domain mapping through DomMapBAL), has its own static Add for DataTable rows, and clears FolderPath.repDate in Dispose. It also declares the assembly attribute that disables test parallelization. The BO tests' SeedData does the same reset, copy and DataFile work. StandInDb in the SQL Server tests does it once more, and StagingDataTests carries yet another private Add and DataFile.

My plan is to make the BO SeedData the single base and link its file into the other two test projects. I prefer this over a shared helper class or a separate common library because every fixture is already an abstract class with the same lifecycle, and linking keeps the projects as they are. To make this work, BO's Copy becomes protected static, Add moves into it, and Dispose becomes virtual so that StandInDb can stop its server and then call base.Dispose(). BO's NewForm uses BO types through Form.SaveFormDetails and is only wanted in the BO project. I'll split it into a second part of a partial SeedData, kept in a file that the other projects don't link. The BO file keeps the assembly attribute, presumably, and if so the BAL copy has to go, since linking that file would otherwise declare it twice.

Once that is done, the BAL SeedData derives from BridgeToolBO.Tests.SeedData. It drops its constructor, Copy, DataFile, Add and Dispose, and keeps only the BAL-specific helpers. I'll also add Save(IWorkbook, name), which writes a workbook under Root and returns the path, because the template test builds an xlsx by hand and other tests probably will too. Needing NPOI's IWorkbook there means a using for NPOI.SS.UserModel. StandInDb now gets repDate cleared through base.Dispose. I still need to check the project files to confirm the link and the Work/Data content copied alongside.

For tests, the existing ones should run unchanged. Each test should still start from a fresh Work/Data. repDate should be empty after every test in all three projects. The template test should read back the same workbook through Save.